When a parameter's Lden settings are confirmed, the code that stores the day, evening and night start times is harder to read than it needs to be. Each line wraps an already-converted whole-second value in a second, redundant integer cast. The wanted outcome is that these three assignments read as plainly as the penalty assignments just below them. Behaviour must not change: the parameter and the program defaults both still receive the same seconds-since-midnight value, for example 68400 for 19:00:00.

Today each of the three Lden boundary lines builds a TimeSpan from the selected hour, minute and second. It takes TotalSeconds, casts that to int, and assigns it to the matching property on _programSettings (LdenDayStart, LdenEveningStart, LdenNightStart). Because it is a chained assignment, the assignment expression's value is then cast to int again before it goes into the same-named property on parameter. The inner cast is needed, since TotalSeconds is a double. The outer cast does nothing useful if the _programSettings property is already an int, because the expression then already has that type. The two penalty lines right below use the same chained form with no cast at all, so the boundary lines look needlessly different.

My plan is to drop only the outer cast and keep the inner (int) on TotalSeconds, so the chain reads parameter.X = _programSettings.X = (int)....TotalSeconds. I could instead split each line into a local variable plus two assignments. That would be clearer in one sense, but it breaks the pattern the penalty lines set, and the existing comment already explains that the value is shared as a program default.

The one thing to confirm is the declared types of the three start properties on both _programSettings and parameter. If a settings property turns out to be long or double, removing the outer cast would fail to compile where the parameter property is an int, since neither type converts implicitly to int. I expect both to be int, which would explain why the cast is redundant. A test should set 19:00:00 for a boundary, confirm the dialog, and check that both the parameter and the program settings hold 68400. It should do the same for the other two boundaries.